The main form's setup code is harder to read and maintain than it should be. Most entry boxes use their field name as the caption, yet every line spells that word twice, so a typo in either copy can silently give a box the wrong caption or Tag. The form also forces one old fixed font instead of the standard one used by the other windows. I want the setup to state a caption only where it differs from the field name, with every box showing the same caption as now. The form should use the default font.

The designer-style setup builds every entry box through `Entry(name, caption, keyPress)`. That helper places the box on a grid of thirteen per row, puts a caption label above it and stores the caption in Tag as well. Most calls pass the same word twice: "Call", "Grid", "Frequency", "Band", "Mode", "Date", "Points", "Prefix", "Continent", "State", "Class", "Category", "Check", "Precedence", "SPC", "Age", "Power", "ARCI", "IOTA" and "Comments". Only some differ, such as "NameR" → "Name", "CountyR" → "County", "TimeOn" → "Time On" and "Fists" → "FISTS". Near the top the method also sets `Font` to Microsoft Sans Serif 8.25, which fixes an old font on the whole form and everything that inherits from it.

The duplication makes the real differences hard to spot, and it is a place where the two words can drift apart. I'll add a two-argument overload, `Entry(name, keyPress)`, that just forwards with the caption set to the name. The three-argument form stays for boxes whose caption differs. I prefer this to a default parameter or a null-means-name convention. An optional caption would have to come after the handler or be passed as null, and either one reads worse at the call sites than two overloads. Keeping the full method as the only real implementation also means placement, caption and Tag logic live in one place, so `lastCaption` and `entryCount` behave exactly as before. Only the calls whose two strings are identical get switched. Each caption stays the same, and the tab order follows the call order, which doesn't change.

On the font: the form's other windows, such as the Super Check Partial list and its settings dialog, set no font of their own. Dropping the explicit assignment lets this form take the framework default like they do. The risk is layout. Positions and sizes here are fixed pixels (the grid step of 90 by 40, the dialogue label at 10,195 with 560 by 60), so if the default font's metrics differ, captions or text could get clipped. I should still check by eye that the longer captions like "Precedence" and "Lighthouse" fit in their columns, and whether any autoscale setting elsewhere reacts to the font change.

Edge cases are few. Overload resolution is unambiguous, because the two methods differ in arity and the handler is a method group that only fits `KeyPressEventHandler`. Anything that later reads a box's Tag to find its caption, for saving settings, labelling columns or matching fields, sees the same strings as before. Whether any code compares Tag against a hard-coded caption probably deserves a quick search, though the values don't change.

Nothing else in this file needs to move. The new layout tests drive the form through `TestForm`, call handlers by name and fetch controls such as `txtEntryCall` and `listView1` by name, so they depend on names staying put. Those tests also check that the dark theme reaches `txtEntryCall`, so the field identifiers must stay as they are.

A test should pin down that captions survive the refactor. It should check that `txtEntryCall.Tag` is "Call" and that its caption label reads "Call", which covers the forwarding overload. It should also check that `txtEntryCountyR.Tag` is "County", which covers the explicit path. A check that a box's Location still falls where the grid formula puts it, for example the fourteenth box starting the second row, would catch any change to `entryCount` bookkeeping.